When the collision system's size changes after ground has already been added and cached, the rebuilt collision data can lose ground outside the most recently changed area. A scan over ground added earlier then wrongly reports nothing. After a resize, every previously added ground and water surface should still be detected.

The Size setter stores the new size and replaces groundSurfaceCache and waterSurfaceCache with fresh BitSurfaces. It then sets both dirty flags, but it leaves groundSurfaceCacheDirtyClip and waterSurfaceCacheDirtyClip unchanged. The rebuild probably draws only inside those clips. So after a resize it repaints whatever region was last touched, for example the 2×2 area of a small surface added before the last update. Everything else in the new, empty cache stays blank, even though the old cache held it.

The fix is to reset each dirty clip to the full new area, from the origin to the new width and height, at the point where the cache is replaced. That matches what the setter's comment promises, so I'll update the comment to say so. Growing the existing clip instead would be wrong, because the new cache starts empty everywhere.

The test should fill an 8×8 floor and update the cache. It then adds a 2×2 empty surface and updates again, resizes to 16×16, and checks that a point at (5,5) still scans as ground.